When a multibyte character in a server reply straddles the boundary between two socket reads, each half is decoded on its own. The character comes out garbled in the received messages. Replies should decode correctly however the bytes are split across reads.

Today each socket read takes up to `_ReceiveBlockSize` bytes into `ReadBuffer`. It turns them into text with a fresh `Const.DefaultDencoding.GetString` on just that slice. The comment already admits that a character split across two reads is decoded separately in each part. A stateless `GetString` cannot know that the trailing bytes are an incomplete sequence. So it emits replacement characters at the end of one chunk and again at the start of the next. That corrupts `data` before it reaches `OnMessageReceive` and `_ReceiveStr`.

I want a `Decoder` obtained once from the same encoding and kept as a field. It holds leftover bytes between calls and emits the character only when the rest arrives. I size the char array with `GetCharCount`, call `GetChars`, and build the string from that. One buffer of undecoded tail bytes per connection is enough. Reassembling raw bytes myself before decoding would duplicate what the decoder already does. A read ending mid-character may now yield fewer chars, or an empty string. Whether an empty message event is harmless downstream still needs a look. A test should split a multibyte reply across two reads and check that the text comes out whole.